The history-length code stores the clamped footage-days and phone-log-days settings in single-letter locals, F and P. They sit next to similar fields (footSeen, footApplied, phoneSeen, phoneApplied) and are used in shrink checks, hour math, call caps, log lines and toasts, so the code is hard to follow. Give these values descriptive names that say what they hold, so readers can tell footage days from phone-log days at a glance. Behaviour, log text and toasts must stay exactly as they are. This is part of a wider naming cleanup across the mod.

Right now this block reads FootageDays.Value and PhoneLogDays.Value, clamps each to between 1 and 7, and keeps the results in locals named F and P. F is compared with footSeen to restart footSince. It is compared with footApplied to decide whether something changed and whether the change shrinks the window. It is then multiplied by 24 to set g.cameraCaptureMaxTime and passed to Name() for the size-estimate log, the "[HISTORY] footage" line and the "Footage kept" toast. P does the same work for phone logs: it decides the shrink, sets g.buildingCallLogMax through Math.Max with vCalls and P * CallCapPerDay, feeds the log and toast, and ends up in phoneApplied.

Nothing is broken. The problem is that F and P say nothing about what they hold, and they sit beside well-named state such as footSeen, footApplied, phoneSeen and phoneApplied. When I read a line like `bool shrink = footApplied > 0 && F < footApplied`, I have to jump back up to find what F is. Single capital letters also look like constants or type parameters. I'll name them footDays and phoneDays, which follow the existing foot/phone prefixes and state the unit, since the values are days, not hours or capture counts.

I considered getting rid of the locals and reading the config each time, but the clamp would then repeat in many places. A value read twice could also change between reads, so the seen, applied and shrink checks could disagree. One clamped value per pass is correct and should stay. I also considered a shared helper for the two near-identical blocks, but they differ in what they set (capture time and memory versus call cap and lastPrune), so pulling them together goes beyond a rename. For now I'm only renaming.

The rename has to reach every use. In the footage block those are the seen check and assignment, the applied check, the shrink comparison, the hours multiplication, three Name() calls, and the final footApplied assignment. In the phone block they are the seen check and assignment, the applied check, the shrink comparison, the Math.Max argument, two Name() calls and phoneApplied. If I miss one, the build fails, unless some other F or P happens to be in scope. That is worth a quick check, because a stray outer variable would compile and quietly change behaviour. The interpolated strings must keep the same text, and only the argument inside Name() changes.

No edge case changes. The clamp bounds, the Settle wait, the `footApplied > 0` guard that stops the first apply from toasting, and the lastPrune reset all stay as they are. The same naming pass is happening in other files, where locals like after, primary, next, want, ours and go become names that describe their contents, so the style should match here.

Testing should show that nothing observable moved. With a fixed setting, g.cameraCaptureMaxTime should be days times 24 and g.buildingCallLogMax should be the larger of vCalls and days times CallCapPerDay. Shrinking should still wait for Settle while playing, growing should apply at once, and the log and toast strings should match exactly.